The public licensing types return nothing useful. A FeatureDefinition reports null for its name, version date and display name. FeatureInfo ignores what it is given. Callers cannot inspect the features they define. These types should hold and return the values they are constructed with.

Today the FeatureDefinition constructors discard their arguments, and its getters return null. The DateTime overload does not even forward to the string one. FeatureInfo drops its definition and returns default values for LicenseKind and DefinedDate, whatever was stored. I plan to store the fields and return them. The DateTime constructor will chain through a version-date formatting helper on LicenseManager.

To keep that helper and related code out of the main LicenseManager body, I am making LicenseManager partial, as FeatureDefinition and FeatureInfo are becoming. The implementation can then live in a separate part without reshaping the public class. I am also importing Bririvo.Utilities.Framework here, which the new LicenseManager code probably needs; I still need to confirm which members use it. A test should check that each property returns exactly what was passed in. It should also check that the DateTime and string constructors agree on VersionDate.